Buying the builder pack, crystal treasure, coins treasure or miner pack takes the player's money but gives them nothing; the purchase is only logged. Each pack should deliver the items its name promises, so paying players actually receive what they bought.

Right now the purchase handler only grants something for the product ids it names explicitly, such as "periapt". Every other id falls into a final else branch that logs "paid, nothing to grant" and returns. The scripts never say what the packs contain, so I have to choose amounts myself. I'll note in a comment that these amounts are made up.

I'll add one branch per product id, keeping the existing chain of string comparisons and the addNumObject calls on MainActivity that the periapt case already uses. The builder pack gets Wood, Stone and Metal. Crystal treasure gets Crystal, coins treasure gets Coin, and the miner pack gets Metal, Silver_Stone and Gold_Stone. The item names probably need checking against what the inventory expects. A test should pay for miner_pack and check that Metal goes up by exactly 10 from whatever it was before, since other steps may already have changed it. It should also check that both ore counts reach 10.